In three dialog-launching handlers, the local that holds the presenter object is named `form`, even though it is a presenter and the actual form is held in `dialog`. This affects `GetClassView`, `buttonViewOptions_Click` and `buttonPrintOptions_Click`. Anyone reading `form.Selection` or `form.DatasheetOptions` reasonably assumes they are reading a property of the Windows form, which makes the flow of data from presenter to view harder to follow. The locals should be named for what they hold. Behaviour must not change at all: same dialogs, same selection result, same options stored on OK and nothing stored on Cancel.

Each of the three methods follows the same pattern. It creates a presenter (`ClassViewsBrowserFormPresenter` or `DatasheetOptionsPresenter`) with its initial state: the `positionTo` selection, or a copied `DatasheetOptions` built from the view or print options. It then passes that presenter to a form inside a `using` block. After the dialog closes, it reads the result back from the presenter. The problem is only naming. The presenter variable is called `form`, and right next to it the real form is called `dialog`, so `Presenter = form` and `DatasheetOptionsPresenter = form` read like a form being assigned to itself.

I'll rename the local to `presenter` in all three methods. That name matches both the types and the property it is assigned to. There are three uses in each method: the declaration, the object-initializer assignment onto the dialog, and the read-back (`presenter.Selection`, or `presenter.DatasheetOptions` into `ViewDatasheetOptions` or `PrintDatasheetOptions`). I could also rename `dialog`, but it already describes what it holds, so I'll leave it alone and keep the change as small as possible. I'm not tidying the uneven initializer indentation or the stray blank lines in the print handler either, because formatting noise would bury the rename.

Because these are method-local variables, nothing outside these methods can depend on the names. The only risk is a missed occurrence, and the compiler would catch that as an undefined `form`. Semantics stay identical. On `DialogResult.OK` the class view name is still taken from the presenter's selection. In both options handlers the `DialogResult.Cancel` branch still returns before anything is assigned, so the stored options are replaced only on a non-cancelled close. A regression test, if one exists or is added, should check exactly that: OK stores the presenter's options or selection, and Cancel leaves `_datasheetProperties` untouched.